In the Dentist mini-game scripts, the trigger handlers that switch the particle emission on and off cast `GetComponent<DeMouth>()` explicitly to bool. The cast is noisy and reads oddly. It should be written as idiomatic Unity C#, and behaviour when entering or leaving the mouth must stay exactly the same.

Right now `OnTriggerEnter2D` and `OnTriggerExit2D` check `(bool)other.GetComponent<DeMouth>() && particle != null`. When that holds, they set `particle.emission.enabled` to true on enter and false on exit. The explicit cast adds nothing. Inside an `&&` condition the component converts to bool on its own, through the same Unity object truthiness the cast relies on. That conversion treats destroyed objects as false. Dropping the cast therefore keeps the same semantics, including when `DeMouth` is missing or already destroyed.

I'm not switching to `!= null` or `TryGetComponent`. Either would read fine, but this is purely a readability pass and I want the exact same check. The related script has a similar leftover, `base.transform` in `Awake`, which I'll also tidy to plain `transform`. A test only needs to confirm that emission still toggles when a `DeMouth` collider enters and exits, and stays untouched for other colliders or when `particle` is null.